When a script uses batch separators, the formatter can pull a GO or a / onto the line of the statement before or after it. This happens with the one-line-SQL option, and also when small SQL line breaks are removed. The result changes meaning, because such a separator only counts when it stands alone on its line. Joining lines can also glue two words together when the input had a line break and no blank between them, as in "not" and "null". Formatting should change only whitespace and case. Every GO or / that stood alone must keep its own line, and joined words must stay separate.

Several steps pull tokens together today. `removeSmallSQLLinebreak` sets every token inside SQL to no breaks before or after. `setLinebreak1LineSQL` joins a leading SQL statement onto one line. Neither looks at delimiters, so a GO or / that the lexer accepted because it stood alone on its input line can end up beside a statement. On blanks, the only guard is that `removeSmallSQLLinebreak` calls `setNbrOfBlanksMax(1)` when the input had a break. That caps the blanks but does not raise them. A token that followed a bare newline probably gets zero blanks and fuses with its neighbour. The current test compares whitespace-squeezed text, so it cannot see that fusion.

My plan for blanks is to handle them where spacing is first filled. In the token list's `finaliseTokenList`, an input line break counts as at least one blank. Then the special case in `removeSmallSQLLinebreak` can go. Because line starts now carry at least one blank, two places that restore input blanks need care. `copyLinebreakFromInput` should restore the blanks as well as the breaks. The block-comment branch of `applyGuiSpacesRules` should put the input blanks back on a line start when left alignment is off.

For delimiters, I want one small helper that gives any delimiter other than ";" at least one break before and at least one break after. I call it in `applyFinal` right after the break-before is taken over from the previous non-empty token. The following token then inherits the break after the delimiter when it does the same takeover. I still need to confirm that `removeSmallSQLLinebreak`, which runs after it, never sees a delimiter as in SQL, since it would zero the breaks. `setLinebreak1LineSQL` stops at the first token outside SQL, so I add a first pass over all tokens. It applies the helper, takes over the previous token's break-after as break-before, and restores input blanks on tokens that start a line. Adding that pass is simpler than teaching the joining loop about separators. A ";" is left out because it is a normal in-line terminator.

The tests should stop squeezing whitespace and compare token sequences instead. Literals, quoted and bracketed names, words and single signs each count as one token, so a fused "notnull" fails. They should also use a batch mixing lowercase and uppercase GO with joined statements. It gets formatted with the defaults, with ORACLE as DATABASE, and with `LBB_WHERE` off, and the token sequence must stay equal each time. A separate test counts the lines that are exactly "go", ignoring case, and expects four both by default and with `LB_ONELINESQL` on.